The Created and Expires values in the token lifetime we post back come out in whatever format the current thread culture uses, with "Z" appended. Under non-invariant cultures they are not valid UTC date-times. The lifetime must be culture-independent so the receiver can parse it.

Right now validFrom and validTo are built by formatting genToken.ValidFrom and genToken.ValidTo with a bare "{0}" placeholder and appending "Z". That uses the DateTime's general format for the thread culture. The result might look like "3/14/2024 10:05:00 AMZ" or a day-first, dot-separated form. None of these is an ISO 8601 instant, so whatever reads the rebuilt RequestSecurityTokenResponse lifetime can fail or misread the dates.

The smallest fix is the "s" sortable format specifier. It always yields yyyy-MM-ddTHH:mm:ss regardless of culture, and the existing "Z" suffix then completes a UTC timestamp. I keep the string.Format and suffix shape rather than switching to a "u" or "o" round-trip format. "u" would use a space separator instead of "T", and "o" would add fractional seconds and, depending on Kind, an offset. "s" does not convert to UTC, so the "Z" is only correct if ValidFrom and ValidTo are already UTC values, which probably needs a look. A test should run under a non-English culture such as de-DE and assert the exact yyyy-MM-ddTHH:mm:ssZ strings.